The documents window currently does none of its form-level work. When it opens, nothing in the Load handler runs. Showing it does not reset the flag about saving its size, so its layout is not restored. Resizing it does not move the price-type combo. Reactivating it does not run the pending reloads or fix the tab stops. Closing it does not save the user's preferences. The handlers exist but are never called. All of this should run again whenever the window is used.

The F_Documenti partial class has five routines: F_Documenti_Shown, F_Documenti_Resize, F_Documenti_Activated, F_Documenti_FormClosing and F_Documenti_Load. Their signatures are correct, but none has a Handles clause. In VB, nothing wires them to the form's events, so they are dead code. Shown never clears NonSalvareDimensioniFormInChiusura. Resize never calls PosizionaComboTipoPrezzi. Activated never resets the TabStop of ScadenzeManuali or clears the refresh flags. FormClosing never saves preferences. Load never runs its setup. The class is now split across several files, and the wiring was probably lost somewhere. Nothing here says where.

There are two fixes. One is AddHandler calls in a constructor or in the designer's InitializeComponent. The other is Handles clauses on the routines. I'm adding Handles Me.Shown, Me.Resize, Me.Activated and Me.FormClosing, and Handles MyBase.Load for Load. That is the usual VB form idiom and keeps each routine self-describing. I need to check that the designer file or another partial has no AddHandler for the same events. If one exists, each handler would run twice, and reloads or preference saves would run double.

Resize can fire before Load finishes, during InitializeComponent or the first layout. PosizionaComboTipoPrezzi needs a look to make sure it copes with controls that aren't positioned yet. A test should cover the full lifecycle. Opening the form should run Load. Showing it should leave NonSalvareDimensioniFormInChiusura False. Resizing should reposition the combo. Each activation should perform a pending refresh only once. Closing should persist the window size and preferences.